The main form's field and handler names in HTMLminify don't match what the controls do. The run button is called "secondary action" and the clear-list button "primary action". The text box holding minified output is named as an input, and the real input is "inputTextBox2". The drop area is called a result panel. The update check stores its answer in "isInitialized". Several handlers are named after the wrong control or event. Anyone reading or testing the form has to map every name back to the real control first. Names should describe the control, with no change in behaviour.

Today the form works, but its names mislead. secondaryActionButton is the batch run button: BeginProgress flips its ToggleSecondaryImage so a second press cancels, and the click handler is called HandleMenuHideRequest. primaryActionButton is the clear-list button, the one EndProgress re-enables. resultPanel is the drop target. It is hidden when files are handed to ProcessFiles and shown again when the list is cleared. isInitialized is set only when the fetched version is newer than the running assembly, so it really means an update is available.

The worst case is the editor pair. ShowConvertingState reads inputTextBox2 as the input size and inputTextBox as the output size, and writes the output figure into detailTitleLabel. So "inputTextBox" is the output box. The UI test confirms the confusion: it clicks browseButton after putting text on the clipboard, so that button actually pastes. I will rename these to runButton, clearListButton, dropPanel, isUpdateAvailable, outputTextBox and inputTextBox, outputLabel, and pasteButton. I will also rename gridPanel to sidePanel, and give startButton and the old copyButton names that say what they do.

Comments next to the code would be the cheaper option, but they would not fix the tests. The tests find controls by field name through the form driver, so a readable field name is what the tests can rely on. The startup storyboard has the same problem: Step1 to Step5 say nothing. Each step only makes one control visible, so they become ShowPieGraph, ShowRunButton, ShowClearListButton, ShowFooterPanel and ShowFooterLabel. Handlers get the same treatment. MoveWindowOnMouseDown becomes DragWindow. The drop and drag-enter pairs are named for the title and the drop panel they serve. FocusPanelWhenMenuHidden checks IsMenuShown, so it becomes FocusSidePanelWhenMenuShown. In the helper types, CountUpdater actually sets the status text, Lines holds file paths, and FilePath holds only a file name; each gets a name that says so.

The real risk is names that get reused. "inputTextBox" and "copyButton" both exist before and after, but each now points at a different control. A rename done in the wrong order would still compile and quietly swap the input and output editors, or swap the two buttons. I have to move the old holders to their new names before I reuse either name. Every reference then needs a check, including the designer wiring, which probably hooks up the renamed handlers and still needs a look. The constructor font block builds one Font from the paste button's size and hands that same instance to the five buttons. The order changes, but the set stays five buttons sharing one instance, so sizing should not change.

Other places have to move with this. These are the partial form files holding BeginProgress, EndProgress, the startup menu and the storyboard context, plus the processing file with ProcessFiles, SetStatusText and the file-item setup. The UI tests need updating too, because they pass field names as strings. A missed string there fails only at run time, not at compile time.

The existing tests should carry the new names and still pass unchanged. The paste test should fill outputTextBox, put the "%)" ratio in outputLabel, and put the byte count in inputLabel. The batch tests should wait on clearListButton becoming enabled, and the cancel test should still see the second press on runButton. The clear test should hide dropPanel, click clearListButton, and find the table empty and the panel visible again. If any of these break, the mapping between names and controls is wrong somewhere.